The old-style imperfect pattern never matches, so old-format morph templates where "{1}" is followed by exactly two final characters are never recognised or converted. It should match "{1}" only when exactly two characters come after it at the end of the string.

Right now `s_OldStyleImperfect` is `\{1\}(?=..)$`. The lookahead requires two characters after "{1}", but the `$` outside it then demands that the string end right after "{1}". Both cannot hold at the same position, so the regex never matches. Whatever old-style conversion relies on it probably does nothing for imperfect templates. The doc comment already says what is intended: "{1}" immediately followed by exactly two characters at the end.

The fix is to move the anchor inside the lookahead, giving `\{1\}(?=..$)`. That keeps the match to "{1}" alone, so a replacement leaves the two trailing characters in place. Dropping the lookahead and matching `..$` directly would consume those characters instead. Two edge cases matter. `.` does not match a newline, and without Multiline `$` also matches before a final "\n", so "{1}ab\n" still matches. A "{1}" with one or three trailing characters must not match. Tests should cover "x{1}ab" (matches), "x{1}a" and "x{1}abc" (no match), and a "{1}" in the middle of the string. The callers of this regex still need a look to confirm they expect it to start matching.